The UltraGridColumn partial class will not build. Several of its partial files each repeat the base class and interface list, and some members are declared in more than one place. Please consolidate so each member and the type's inheritance are declared only once. The column should keep behaving the same, including how HiddenWhenGroupBy, SupportDataErrorInfo and the filter settings are serialized and reset.

In this file, the partial declaration of UltraGridColumn repeats Inherits KeyedSubObjectBase and the full Implements list. The other partial files repeat them too, with differences in spelling: one file writes CalcEngine.IFormulaProvider, another spreads the list over several Implements lines. The file also declares the private fields _supportDataErrorInfo, _filterComparisonType and _filterClearButtonVisible, and it defines ShouldSerializeHiddenWhenGroupBy and ResetHiddenWhenGroupBy. These declarations probably collide with declarations in other parts, the same way _width, dataType/_dataType and _sortIndex already collide across the sibling files. I am stripping the inheritance clauses from every part except one. From this file I am dropping the duplicated fields and the HiddenWhenGroupBy serialization helpers.

I am not renaming or merging them into new members. The aim is one definition per member. I still need to check that exactly one surviving definition exists for each dropped field and helper. The surviving ShouldSerializeHiddenWhenGroupBy must keep the same rule: it returns true when the band has no group-by columns, and otherwise only when the value is not Default. It also still assumes Band is not Nothing. Callers that used the old lowercase field names, such as column.band, must switch to the surviving names. A test should confirm that the project compiles and that HiddenWhenGroupBy round-trips through serialization both with and without group-by columns.